The "reading" command in the test script only takes status=… and numeric key=value pairs. A pair with no "=" or a non-numeric value makes the script runner throw. We need to send a reading exactly as written so the meter side can take other formats and deliberately malformed input.

Right now the "reading" case splits every word after the command on '='. It treats "status" as the status, with "idle" as the default, and parses every other value with double.Parse using the invariant culture. It then calls s_meter.SendReading with the status and a dictionary. So the script dispatcher decides what a reading may contain. A pair without "=" fails on kv[1], and a text value fails in double.Parse. Neither problem ever reaches the meter. Handling those cases here would only spread meter-format knowledge further into the dispatcher.

Instead I pass the raw remainder, rest, straight to SendReading. That leaves the dispatcher a plain router, like the other cases. I still need to confirm that rest holds the text after the command word and keeps its spacing. SendReading in the meter class has to change to take a string. If callers still expect the "idle" default, the meter has to supply it. Any other callers of the old two-argument overload need a look.

Tests should check that a well-formed reading reaches the meter unchanged and that a missing status still behaves as before. They should also check that malformed pairs no longer throw in the runner.